The helper that picks the starting point for a command path in the Commands class is awkward to use. It returns an object that may be either a Type or a scene component, and alongside it passes out a target and a count of names consumed that is always 1. Both callers, the resolver and the assignment code, repeat the same step of working out the type from that pair. This makes path lookup harder to read and easy to get wrong. Callers should get the target and the type to search directly, and commands must resolve exactly as they do today.

Today `Start` looks up the type named by the first path element. If the next name is a public static field, property or method of that type, it returns the Type itself, with a null target. Otherwise it finds the first scene object of that type and returns it as both the value and the target. It also passes out `used`, which is 1 on every path. `Resolve` and the setter each rebuild the type afterwards: they cast the returned value to Type when the target is null, and otherwise call `target.GetType()`. The same small decision is therefore made in two places, and it depends on a value whose meaning changes with the case.

I want `Start` to make that decision once and return what callers really use. The return value becomes the target, which is null in the static case, and an out parameter gives the type to search. That is the named type for statics and the runtime type of the found component otherwise, which keeps lookups on subclasses working as they do now. `used` goes away, and `Resolve` loops from 1. It sets `value` to the target at the start, so a one-element path still returns the component. The static case cannot arise for a one-element path, because it needs `path.Length > 1`. The setter's branch for a one-element owner collapses to a single call. I am keeping the overall shape instead of splitting statics into a separate helper, because callers already handle a null target through `Member`.

The "no … in the scene" error is left as it is. Tests should cover a static member path, a component member path, a bare component name, an index step into an enumerable, and a component whose runtime type is a subclass of the named type. Setting a value through a one-element owner also needs a test.